View models use different names for the same page states (Ready, NodData, Failed, Success, Empty, Fail, Completed, Processing) and outdated names for app attribute types. This is confusing and the names no longer match the shared enums. Every view model should use one consistent set of state and attribute-type names.

This building view model switches on appAttributeResponse.Data.Type. It compares against AppAttributeType.CommunityTeams, then sets State to Ready or the misspelled NodData depending on whether Team is empty, and to Failed on error. Other view models use Success/Empty/Fail, Completed/Empty, or Processing for the same meanings. The shared enums are being unified, with States using Loading, Normal, NoData and Error. AppAttributeType is renamed to generic names such as CommunityTeam, UrlLink, Document, ContentPage, EmailLink and AppLink. So this file needs the BellaTo.Utils.Enums import, the CommunityTeam case, and the mapping Team.Count > 0 to Normal, otherwise NoData, with Error on failure.

I keep the behaviour exactly as it is. The integer casts in the switch stay, and the CommunityTeam member probably still carries the value the old one had, which needs checking so server types still match. I am mapping names one to one rather than adding translation layers. A test should pin down that an empty team gives NoData, a non-empty team gives Normal, and a failed response gives Error with the error text set.